The test in CVPostProcessor.Tests that sends a NormalEnd reply (message 3006) from the fake device and then waits on the pending request is unreliable. The reply can complete the request before the test starts waiting. The test should pass consistently whatever that timing is.

Right now the test receives the request on the fake device and builds an AnalysisMessageBase reply with Data set to NormalEnd. It sends that reply and calls result.Wait() straight away, then asserts on result.Result.Result. The reply can complete the request before the test reaches result.Wait(). The comment I'm adding says exactly that. Whatever Wait() relies on probably doesn't behave well when completion has already happened, so the test depends on timing.

I don't want to change how the request object completes just for a test. Instead I'll poll with WaitFor(() => result.Result != null) until the result is filled in, and keep result.Wait() afterwards. WaitFor is probably an existing polling helper in this test class, but I still need to check that and how it handles a timeout. After this, the test should pin down that a NormalEnd reply makes result.Result.Result true.